The denormalization and payment-search services in the shared infrastructure project no longer compile. The payment search compares an approval's status against the approval enum in a way the compiler rejects, and its "No record found" failure returns have no inferable result type. Two partial-class parts also declare the same approved-request method twice. I want the project building again without changing what callers see: the same status texts and the same "No record found" failures.

In the payment search, when a payment has a denormalization approval record, the status text is "Denormalization Rejected" if `CheckDenorma.DenormalizationApproval.Status` equals `Domain.Enums.ApprovalStatusEnum.Rejected`, and "Denormalization Request Saved" otherwise. Elsewhere in the repository, statuses are held as ints and compared with `(int)ApprovalStatusEnum.Approved` or cast back with `(ApprovalStatusEnum)t.Status`. So this `Status` is probably an int too, and comparing it to a fully qualified enum member will not compile. I'll compare against `(int)ApprovalStatusEnum.Rejected`, using the `ApprovalStatusEnum` already in scope. That matches the rest of the code and avoids tying the comparison to a particular enum namespace.

The three "No record found" branches call `ApplicationConstants.FailureMessage(default, ...)`. A bare `default` literal gives the generic parameter nothing to infer from, so I'll name `SearchPaymentResponseDto` explicitly and pass `null`. The response stays the same: a failure with no data. I'll also drop the unused `UserModule.Users` and `Application.Models` usings, which probably only add ambiguity.

In the other parts of the partial `DenormalizationRespository`, two `GetApprovedDenormalizationRequest` methods differ only by return type, which C# does not allow. Those and their now-unused usings need to go. Any caller of either method still needs a look. The mapping from the audit view to `SearchPaymentResponseDto` also needs a profile to exist.

A test should check three things. A rejected approval yields "Denormalization Rejected". A non-rejected approval yields "Denormalization Request Saved". Each not-found path returns a failure with null data and the message "No record found".